On the end-game screen, one tap that lands on a slow frame both deposits and restarts the level, so the player never sees the play-again screen. Depositing also grants experience equal to all the currency held, not just what the run earned. One tap should only deposit, and experience should reflect the run's earnings.

The end-game exit check calls Input.GetButtonDown("Fire1") inside the per-fixed-step handler. When a slow frame runs two fixed steps, that call is true in both of them. The first step deposits, and the second counts as a later tap and restarts. My fix is to latch the press in Update and have the fixed step consume it once, clearing the flag as it does. Moving all the logic into Update would also work, but the score and state handling already sits on the fixed step, so a latch is the smaller change. The ad-showing guard still applies when the latched tap is handled.

The deposit path calls _playerBase.IncreaseExp(finalCurrency), so currency the player already held counts as experience. It should grant finalCurrency - startCurrency instead. The test sets currency to 300 and dies with score 40. It then checks that depositing adds 20 experience, not 300. Next it holds Fire1 across a 0.05 step covering two fixed steps. It asserts the game is still in EndGame, playAgainButton is showing, and no exceptions were thrown.